When I stack tubes in the house, a toy dropped onto another toy that sits over the table does not stay where it was stacked. A fall that is still running afterwards drags it down out of its stacked spot. Stacked toys should keep their place on top of the toy below them.

When an object is released, JungryuckJojulja.ApplyGravity looks for ground below it and, if it finds some, starts a TweenPositionY toward that surface. The tween only writes the world y each update, and it runs to the end no matter what happens to the object in the meantime. When TubeB is dropped onto TubeA, stacking re-parents B under A, but a fall that is already under way probably keeps moving B toward the table. That leaves B's localPosition off from the stacked offset. The same thing can happen to C, and to any object whose gravity is switched off mid-fall.

I plan to have the tween record the parent the fall began under, and to stop itself and clear onFinished when the object gets a different parent or m_UseGravity goes false. I prefer that to cancelling tweens from every stacking call site. In the house test, I first move TubeA over the table and check that its ground is "Table". Then I stack B and C, wait a second, and assert that both b.localPosition and c.localPosition are (0, 0.5, -0.05).